The ETS4 converter tests create temporary project archives and never delete them after reading, so every test run leaves files behind in the temp area. Each generated project file should be removed once it has been read, including when reading it throws.

Today the tests in this file call KnxProjectData.FromEts4ProjectFile directly on a path that Create or Zip has just written. The Convert helper does the same. Nothing deletes that file afterwards, so generated archives pile up across runs. The failing case matters too. The test expecting NotSupportedException with "No ETS4 project file" exits through the throw, so any cleanup placed after the call would never run there.

I'll add one shared Read helper next to Convert. It wraps FromEts4ProjectFile in try/finally and calls File.Delete in the finally, so cleanup happens whether the read succeeds or throws. I'll then route Convert and both call sites here through it. I could add per-test cleanup or make the fixture IDisposable, but each test reads exactly one file right after creating it, so one wrapper is simpler. The tests should still assert the same data and exception message. The new application program info tests also go through Convert, so they get this cleanup as well.